After signing in at startup or on relogin, the game never pulls its remote settings. Welcome text, event flags and boost limits read through CloudData therefore stay at their placeholder values. Once sign-in succeeds, the game should load these settings on both the startup and relogin paths.

Today the Authenticator initializes Unity Services and signs in anonymously when the player is not already signed in, then returns "true". This happens in Awake, which Unity calls without awaiting, and again in Relogin. Remote Config is never fetched, so whatever CloudData reads probably comes back as its default or "Loading..." text. The fix is to await RemoteConfigService.Instance.FetchConfigsAsync right after the sign-in block and before returning "true", in both methods. The fetch also has to run when the player was already signed in and the sign-in was skipped. Remote Config requires user and app attribute objects, and this game sends none, so I declare two empty structs to pass in.

Putting the fetch inside the existing try means a fetch failure falls into the same catch as a sign-in failure. Relogin then reports failure rather than half-succeeding. Tests should check that the fetched keys come through CloudData after startup, including string, bool and int values and the missing-key message. They should also check that without services settings, init fails, Relogin answers "false", and CloudData still shows "Loading...". The test harness needs to construct an Authenticator and reset the services between cases.